The job info record (38 bytes: version id, 32-byte file name, polygon and pattern counts) can currently only carry its file name as a string. That string is converted through ANSI and cut to 31 characters plus a terminator, so some byte values can't be written. We need a JobInfo record that carries all 32 file-name bytes exactly as given. The string-based record should stay available.

Today JobInfoNameString marshals JobFileName with ByValTStr and SizeConst 32. The marshaller converts the string to ANSI and always writes a terminating zero. So only 31 characters fit, and any byte value that doesn't map through the code page gets changed. That's the root of the problem: we can't control the exact bytes in that 32-byte slot. My plan is to make this class JobInfo and change JobFileName to a byte[] marshalled as ByValArray with SizeConst 32. The bytes are then copied as-is, and the 38-byte sequential, Pack 1 layout stays the same.

I won't change the string field in place. I'll keep the string layout as JobInfoNameString in its own file, so code that wants text keeps working. The byte array has a sharp edge: a null or shorter array fails to marshal. I'll document that on the field, and callers must always allocate 32 bytes. References to the old class name probably need a look.

Tests should check that Marshal.SizeOf is 38 for both classes. They should round-trip a full 32-byte name with no zero byte and with high byte values. They should also confirm that a null array fails.